The economy report declarations hold their values in private fields with two-letter names such as tb, tc, ua and ue, in EconomyWrapper, VisibleText and CashFlowObject. Nothing in those names says which value each field holds. So to work out which property a field backs, you have to trace it through the accessors, and getters or setters wired to the wrong field are easy to miss. I want every backing field to have a descriptive name that matches the property it serves, as fWert already does. Behaviour, the public surface and the stored values must stay exactly as they are.

EconomyWrapper is a plain data holder. Every property is a get/set pair over one private field: many IVisibleText values, two Dictionary<string, string> members, a List<List<string>>, two bools and an ICashFlowObject. The fields are named tb through ud, with gaps in the sequence. VisibleText has one readable field, fWert, next to a bool called ue. CashFlowObject keeps its position list and two summary rows in uf, ug and uh. The accessors just return or assign the field, so there is no logic here. The trouble is only that a name like tq tells the reader nothing, and a mismatched pair such as a getter returning tj under a setter writing tk would look completely normal.

The fix is a straight rename. VisibleText's fWert already sets the house convention: an f prefix followed by the name of the value. I'll follow that everywhere, so each field carries the name of the property it probably backs, for example fBarzahlung, fKapitalzins, fCashFlowTableVisible and fVisible. I want to keep backing fields rather than switch to auto-properties. Auto-properties would be shorter, but the documented constructor defaults say every member starts empty and hidden rather than null, and VisibleText's Wert setter has its own rule about Visible. Keeping explicit fields matches the existing style and keeps this change purely about names. I also won't add any validation or behaviour while I'm here.

While renaming, I'll check each accessor pair against the property it sits in. The rename is the moment to confirm that every getter and setter touches the same field and that the field fits the property's meaning. Getting one name wrong would be worse than leaving tb in place, because it would mislead the next reader. Types stay as they are. The two Dictionary fields become fBilder and fSteuerListe, the nested list becomes fFoerderungsliste, and the Position fields in CashFlowObject become fPositionsliste, fTotalAnnualCashFlow and fCumulativeCashFlow.

The risks are anything that depends on private field names. Because EconomyWrapper is a report data wrapper, it is worth searching the project for reflection, field-based serialization or report bindings that could address fields rather than properties. Properties are the likely binding target, but that needs a look. C# is case-sensitive and the f prefix sets the fields apart from the property names, so there should be no collisions. I also need to confirm that the constructors assign through the properties or are updated to the new names, since they set the empty and hidden defaults.

No other file should need to change, because the fields are private. A full build confirms that every reference inside the file was caught. If a stray old name survives in a constructor or helper, the compiler will report it, because the old identifiers will no longer exist.

For tests, the behaviour to pin down is the behaviour that already exists. Each property of EconomyWrapper should return exactly what was assigned to it, with no cross-talk between properties. A fresh instance should expose empty, hidden IVisibleText values rather than null. For VisibleText, Visible should round-trip independently, and setting Wert should keep its documented rule of only ever switching Visible on. For CashFlowObject, the position list and the two summary rows should round-trip, and the summary rows should still get their labels from the resource file.